The building-category fields in this config point their data picker at a group name that lives inside GameData's nested DataGroups type. GameData is being reworked and that nested type should not be needed to name the group. The inspector should keep offering building categories for both fields, with no change to stored data.

Both _allowedBuildingCategories and _carFacilityCategory carry a GameDataObjectProperty attribute whose groupName is nameof(GameData.DataGroups.buildingCategories). nameof only yields the string "buildingCategories", but it still ties this config to a member of GameData's nested DataGroups. Since GameData is being reworked (GetAssets now hands back a plain List), I want the group names that GameDataObjectProperty uses to live in a small static class of string constants that does not depend on GameData's internals.

I'm keeping nameof instead of writing a bare string literal so a rename still shows up at compile time. nameof yields the constant's own name, so the string passed to the attribute stays "buildingCategories", and existing assets and inspector lookups are not affected. Any other place that uses GameData.DataGroups for a groupName probably needs the same switch, and I still need to find those. A check should confirm both fields still list the building categories in the inspector.